In BodyCatalogInit, the local that holds SkinDef's Awake method is named `woah`. The name says nothing about what it holds. It should get a descriptive name so readers of the hook add and remove calls can see which method is being detoured, with no change in behavior.

BodyCatalogInit looks up SkinDef's non-public instance method Awake through reflection and stores it in a local called `woah`. It detours that method to the no-op `Nothing` with HookEndpointManager.Add, calls AddHuntressBodyJaneDefSkin, and then undoes the detour with HookEndpointManager.Remove. The comments already explain the reasoning. The variable name is the only thing that hides which method is being hooked, so renaming it to `skinDefAwake` is enough, and the comments can stay as they are.

This is a rename of one local within one method, so it cannot affect anything outside it. All three uses need to change together, the declaration and the Add and Remove calls, or it won't compile. The Remove call still passes a freshly created delegate. I am leaving that alone because this rename doesn't touch it. No new test is needed; the code building cleanly and the skin being added as before covers it.